The nested type that holds one oscilloscope acquisition in the main form has a meaningless name. It is used for the capture list, building records from device data, restoring a record to the chart, and export. The unreadable name makes the capture and export code hard to follow and to maintain. The type should carry a descriptive name everywhere, with no change in behaviour.

The main form keeps a list of captured records. BeginCapture resets that list, the acquisition path builds a new record sized from the selected channel count and the sample length, recuperaDaLista restores a record's series to the chart, and ExportWorker_DoWork casts its argument to the record type. All of these refer to the nested type by the name wtYbPLm6YdRlrfLShFFx, which says nothing about what it holds. I want to rename it to AcquisitionRecord, since each instance is one capture from the device. A wrapper or alias would leave the bad name in place, so a plain rename is cleaner.

Because the type is nested in MainForm, other code names it as MainForm.wtYbPLm6YdRlrfLShFFx. The export loop that fetches records[i] and the step that reloads the active recording both need the new name. I also need to search the rest of the project for any other references, including reflection or serialization that might depend on the type name; if stored data records the type name, the rename could break reading old data. Behaviour must stay the same, so a test should check that capturing, restoring and exporting a record give the same chart and export output as before, and that the project still builds.